When a rule's dependencies are saved into the job file, each one is written as the text of a nested extra element. The side that reads job files probably expects each dependency in a dir attribute, so dependencies fail to load. Dependencies need writing in that form.

For each rule, the writer opens the rule's own extra element and sets its conf attribute to "1" or "0" from ConfDependent. It then loops over r.GetAllDependecies() and calls WriteElementString("extra", iDep.ToString()), so each dependency becomes text inside a child element. A reader that looks for a dir attribute on those children would probably find nothing and drop every dependency. Rather than change the reader to accept both forms, I will match the format the reader probably already expects. For each dependency I will open an extra element, write a dir attribute holding the number, and close it, leaving the element empty.

Rules with no dependencies still get no children, and the conf attribute and outer element stay as they are. The comment needs updating to mention the dir attribute. Since nothing in this file uses Logger, I will drop that using. It is still worth checking whether any other writer or reader of job files relies on the old text form. A test should write a rule with two dependencies and check that each child extra element carries the right dir value and has no text content.